The shift-pattern controller draws nothing in the scene view, so a generated pattern can't be seen while editing. Draw the graph: a bar for each corridor, a sphere at the centre, a sphere at each labelled gear slot, and a smaller one at each plain junction, each in its configured colour.

The controller already holds a graph and has CellToWorld, which maps a cell to a world position around transform.position using cellSize. Nothing renders that graph yet, so I add OnDrawGizmos, which returns early when the graph is null. For each pair from graph.GetEdges I draw one cube at the midpoint of the two cell positions. Each edge is a single step along a row or a column, so the cube's extent is the absolute x and y distance plus corridorWidth. That gives a bar corridorWidth thick without working out any rotation.

Then I go over graph.occupied. The centre gets centerColor and a labelled cell gets gearColor, both at nodeRadius. Every other cell is a junction and gets junctionColor at junctionRadius. The centre check comes first, in case the centre also has a label. A test should count one centre sphere, one gear sphere per label, and one cube per edge, each drawn in its configured colour.